Several helpers in the support code use vague local variable names. In IsEvrinexDriversInstalled, for example, the result is a bare "flag". That makes the code harder to read and review. The names should say what each value means, and behaviour must stay exactly as it is.

IsEvrinexDriversInstalled opens the SigPlus registry key under LocalMachine read-only. It returns true only when the key exists and the file named by its default value exists on disk; otherwise it returns false. The local that holds this answer is called flag, which says nothing about what it records. I'll rename it to isInstalled so the method reads as a plain installed check. Nothing about the registry access, the File.Exists test or the return paths changes.

This is part of a wider naming cleanup across the project. Similar renames go elsewhere (relevant becomes isValid, cbPK1 and cbPK2 become exponent and modulus, hklmWow64 becomes localMachine), and they should be done consistently. Since only names change here, a test only needs to pin down that the method still returns false when the key is missing and true only when the referenced file exists.